When a consultation's Plan section is written out, its message and code elements are filed under the Procedure header. The plan then shows up as procedure content and is missing from its own section. Plan entries should be recorded under the Plan header so downstream consumers see them in the right place.

The method that handles the plan first reads planItem from consultation.ConsultationItems using ConsultationHeaders.Plan. It then passes ConsultationHeaders.Procedure to both AddMessageElement and AddCodeElements. That looks like a copy-paste slip from the procedure handler. The data comes from the right item, but every element it produces is labelled as Procedure, so plan text and codes merge with real procedure entries. The fix is to pass ConsultationHeaders.Plan to both calls so the header matches the item that was read. The lambdas that build CreateBaseEventType and the returned displayOrder + 1 should stay as they are. Mapping Procedure to Plan somewhere further down would be the wrong place to fix it, because the header is simply wrong at the point where it is chosen.

The sibling handlers probably have the same pattern and still need a look for similar mismatches. A test should build a consultation with a Plan item holding a message and at least one code. It should then assert that every element produced for that item carries the Plan header, and that the Procedure section gets nothing from it.